The SNMP result handlers in the switch port finder copy their incoming result into extra local variables (a `ResultObject` alias of `inResultObject`, and `ro` in the FDB discovery handler) and then read only from those copies. The aliases add nothing and make it harder to see which object is being read, and the duplicated names invite confusion when the handlers are edited. Please tidy these handlers so they read the result they are given directly. The port lookup, the FDB device discovery and the error reporting must behave exactly as they do today.

The port finder handler takes `inResultObject` and immediately assigns it to a local called `ResultObject`. It never uses the parameter again. From that alias it fills `SwitchAddress` from `peerAddress`. When `transportError` is empty, it reads name and location from var binds 0 and 1. It then looks at var binds 2, 3 and 4 in that order and takes the first one whose `InnerBytes` is non-empty as the port number, with the matching "Q-B.", "B-DL." or "B-TP." error text. Otherwise it builds an error text from `transportError` and `transportErrorPrm`. The FDB discovery handler does the same sort of thing: it copies `ResultObject` into `ro`. If `ro` is not null and its `transportErrorType` is not `Error`, and any of var binds 0–2 has the expected OID prefix with a non-empty value, it adds a `DFSwitchPortFinderFDBDevice` built from var binds 3, 4 and 5.

Neither alias does any work. In the first handler the alias is just a reference copy of a parameter. Nothing reassigns it, so every read goes to the same object as `inResultObject`. The only cost is that a reader sees two names for one thing. The local also shares its name with the identifier the other handler uses, which makes the two easy to mix up. The fix is to drop both locals and read straight from the value each handler receives.

The alternative would be to keep a local and rename it to something clearer. That still leaves two names for one object and does not remove the confusion. Reading the parameter directly is the smallest change and keeps each handler tied to its input.

The second handler needs more care than the first. If `ResultObject` there is the handler's own parameter, `ro` is a plain alias and dropping it changes nothing. If instead it is a field or property that another thread can replace while the handler runs, then `ro` was a snapshot. Removing it would let the null check and the later var bind reads see different objects. I need to confirm it is a parameter, which the surrounding early returns and the `disposedValue` guard suggest but do not prove, before I drop the copy. The null check keeps working only because it still runs first, before any `VarBindList` access. I also keep the `&&`/`||` grouping of the three OID conditions exactly as it is, since `&&` binds tighter and each var bind's value check stays attached to its own OID test.

Beyond these two handlers, the same alias pattern probably appears in other SNMP callbacks in the project. Those are worth a look for consistency, but only where the aliased value is a parameter and not shared state. No signatures change, so callers should need nothing new.

A test should pin down that behaviour is identical. It should feed the port finder results where only var bind 2, only 3, or only 4 has bytes, and check the port number and error text in each case. It should also cover one where none do, and one with a non-empty `transportError`, where `ErrorText` should be the error plus the parameter in parentheses and `SwitchAddress` should be `peerAddress`. For FDB discovery, it should check that a null result or an `Error` transport type adds nothing. It should also check that a result matching any one of the three OID conditions adds exactly one device with name, location and an uppercased bridge MAC, and that a mismatched OID on var bind 5 yields an empty MAC.